In GetString, the local variable that holds the optional color-order argument is named `cof`, which tells a reader nothing about what it contains. It should have a descriptive name so the method is easier to read. The emitted strings must not change at all.

GetString builds a constructor expression for the mapping. When ColorOrder differs from default(ColorOrder), it keeps a suffix of the form ", ColorOrder.X" in a local named `cof`. It then adds that suffix to the LedMap, ButtonMap and EncoderMap cases. The None case returns "new IgnoreMap()" with no suffix. The name `cof` is cryptic, and it is unclear what it stands for. The value is plainly the optional constructor argument for color order, so I'm renaming it to colorOrderArgument.

This is a rename only. The interpolated text, the default comparison and the switch branches all stay the same, so the output for every MappingKind is unchanged. The variable is local, so nothing outside the method needs to change. A test would pin the exact output in two cases. With a default ColorOrder, a mapping gives "new LedMap(n)". With a non-default ColorOrder, it gives "new LedMap(n, ColorOrder.X)". The test should cover all three kinds that take the argument, plus IgnoreMap.